The high-vocal-effort and DSL v5 max-target helpers still resample spectra using interpolation and extrapolation options, and a stimulus-type enum, that the current spectrum API no longer offers under those names. This file must be brought in line with it so the project builds again. The resampled filter and the max target should come out as smooth curves inside the measured range, and should hold the edge value beyond it, as the audiogram code already does. Loud speech inputs that are not at high vocal effort must keep getting the high-effort filter exactly as before.

Right now this file resamples in three places, all with InterpolationAlgorithm.Cubic and ExtrapolationMethod.Cosine. The first is the static high-vocal-effort speech filter, which is defined on a grid from 160 to 8000 Hz and resampled onto SpectrumDefinition.Broadband100. The second is in GetMaxTargetAdjustedForDSLv5, which reads the Max output at third-octave bandwidth and resamples it onto SpectrumDefinition.MaxTargetDslv5. The third is in the loud-input override, which resamples the filter onto the input's grid and, when the level unit is dB SPL, onto the output's grid. That override also checks the stimulus type against StimulusType.Speech, while the FittingSpectrum property it reads is named InputStimulusType.

The wider code is moving to a different set of enum members. Logarithmic is becoming LogX. Constant and UseInternal are both becoming HorizontalExtension. StimulusType is becoming InputStimulusType. Cubic and Cosine are probably part of the same rename, so this file has to follow. The audiogram code's comment says HorizontalExtension holds the edge value constant beyond the measured range, and that is the behaviour I want here too.

For the algorithm I'm picking AkimaSpline, not Linear, even though the nearby audiogram code uses Linear. These are continuous acoustic curves, and the old code used a smooth cubic. A piecewise-linear resample would put corners into the max target and the filter. Akima keeps the curve smooth and should overshoot less than a plain cubic between uneven points like 160, 200 and 250 Hz. For extrapolation I'm picking HorizontalExtension, not something that rolls off at the edges. Holding the edge value means a frequency outside 160 to 8000 Hz gets the nearest measured correction rather than a shaped guess, and it matches how the audiogram code treats points past its range. This does change the numbers below 160 Hz and above 8000 Hz wherever Broadband100 or the target grid reaches past them, so it is not a pure rename. I'll check whether any stored expectations rely on the old edge shape.

The logic around the calls stays as it is. The override still applies only when the key is InputLevelCategory.Loud, the stimulus is speech and the vocal effort is not High. The input is always raised. The output is raised only when LevelUnit is dBSPL. The new FittingSpectrum is still tagged VocalEffort.High. getHighVocalEffortFilterOverride still takes precedence over the built-in filter. Other call sites that still use Cubic, Cosine or StimulusType need a look so that the whole project moves together.

A test should check that the resampled filter matches the source values at the shared frequencies from 160 to 8000 Hz. It should check that target frequencies outside that range take the 160 Hz or 8000 Hz value exactly. It should check that GetMaxTargetAdjustedForDSLv5 returns a spectrum on the MaxTargetDslv5 definition. For the loud-speech override, the tests should cover all of these cases:
- the input is always raised, while the output is raised only in dB SPL and is left unchanged in other units;
- a loud input that is already at high vocal effort is not modified;
- a non-speech loud input is not modified;
- a non-loud key is not modified.